The shooting skills play sounds that no longer fit the reduced sound set. The cucumber shot and the arrow critical-hit clip are being dropped, and projectile hits should use a different default sound. Every shooting skill still needs to play a valid, fitting sound.

In ShootSkill, getHitSE returns SE_IMPACT_HIT as the default hit sound for every projectile skill that does not override it. KappaSkill's getSE returns SE_SHOOT_CUMBER. ArrowSkill's getHitSE picks SE_ARROW_CRITICAL when isCrit is set and SE_HIT_ARROW otherwise. The melee skills are also moving off their dedicated critical clips onto shared ones, so these shooting references probably need to move too. I will remap them to sounds that are already in use: SE_HIT_FIRE as the base hit, SE_SHOOT_ARROW for the kappa shot, and SE_SLASH_HIT for the arrow critical. SE_IMPACT_HIT stays in use elsewhere, so changing the base default is a choice about how projectiles should sound. It is not a removal.

Changing the base method also affects every subclass that does not override getHitSE, so I still need to check which skills inherit it. KappaSkill has its own getHitSE override, which I am not changing. ArrowSkill keeps the isCrit branch, and its normal hit stays SE_HIT_ARROW. A test should check the returned IDs for the base class, for the kappa shot, and for an arrow in both the crit and non-crit states. It should also check that nothing refers to a constant that is going away.